The script that plays a first run from the level's start into flight is copied word for word into more than one test class, along with the guest login built on it. It covers the daily window, the ball's show clip and the tutorial hints. Any change to that opening flow means editing every copy in step. The script should live in one place that all the tests share.

Right now LevelJobsTests declares its own IntoFlight string. It frames 180, then closes the daily quest window and waits for the ball's show clip. Then it taps through the tutorial window twice, with the shell hint in between. It also builds Guest as a click on button_play followed by IntoFlight. ServiceJobsTests holds an identical copy. If the tutorial or the daily window ever changes its event names or order, both copies have to be fixed, and missing one gives confusing failures. PlayerSession is already the shared test helper that both classes use, since it holds LevelKey, so I move both strings there as public constants.

In each test class I keep the private constants IntoFlight and Guest, but I alias them to the shared ones instead of deleting them. That way Vk, Cancel and the other constants that concatenate them compile unchanged, and because const-to-const is still a compile-time constant, they stay constants. The script text must move character for character so that no test changes behaviour. The existing tests passing unchanged is the check.